The count of how many times an item can be exchanged in a card trade shop comes out wrong when an earlier price yields zero affordable exchanges. A later price then overwrites that zero, so the shop reports an exchange as possible when it is not. The count should be the true minimum across all prices.

In CardExchangeMgr, the loop over shops, lineups and prices works out num2 for each matching owned item: the owned amount divided by the price amount. It keeps the smallest, capped by stock_remain_num when that is positive. The guard `num == 0 || num2 < num` uses 0 to mean "not set yet". But 0 is also a real result, meaning the player cannot afford this price. So a later price with a larger num2 replaces it, and the total is inflated, even though every price has to be paid.

I'll track whether any price has matched yet with a separate boolean. The first match sets num. After that, a price can only lower it. I'm keeping the existing stock clamp as it is. If nothing matches, num stays 0, as before. A test should cover two prices where the first gives 0 and the second gives a positive number: the result must be 0. A second check is that a single affordable price still returns its own count, capped by stock.